In this Excel report, the five column headers (Date, Time, CTName, MPName, STName) start one column to the right of the report's starting column. That leaves an empty column at the start and probably puts the headers out of line with the data. The headers should begin exactly at the starting column so each header sits above its values. Several sibling reports share the same fault and should get the same fix.

The header row is fixed at 4, and xCol is reset to sCol before the headers are written. Each CreateColumnHeader call pre-increments xCol, so the first header lands at sCol + 1 and the last at sCol + 5. The comment even says the headers start at sCol + 1. The data block is probably meant to start at sCol, so this is an off-by-one between header and data placement. The fix is to switch to post-increment, so that Date lands at sCol and STName at sCol + 4. I prefer this to shifting the data right, because the other reports get the same fix and will then treat sCol as the first column. After the loop, xCol still ends at sCol + 5, so colCount = xCol - sCol stays 5, and sDataRow stays hRow + 1.

I'll update the comment so it says the headers start at sCol. One thing to check: any later code that used xCol as the index of the last header column would now be one past it. I'll also look at how eDataCol or merged title ranges are worked out from colCount. The sibling reports use the same pattern and need the same change. A test should confirm that row 4 holds Date at column sCol and STName at sCol + 4, that column sCol + 5 is empty, and that colCount is 5.